In the level-completion handler, the local variable holding the parsed level number is named `level_iter`. That name suggests a loop counter, but the value is only the number of the level just scored. It is used to look up the grind reward and the crew, item and currency-generator unlocks. The misleading name makes this reward logic harder to read and easier to misuse. It should be renamed to say what it holds, with no change in behaviour.

The code parses `level_number_string` with `int.Parse` and stores the result in `level_iter`. It then uses that value as the key into `Configure.Levels` to read `GrindReward`. Inside the `is_new_level` block it uses the same value to check and index `Configure.LevelUnlocksCrewMembers` and `Configure.LevelUnlocksItems`, and to check `Configure.CurrencyGeneratorTemplates`. There is no loop around any of this. "iter" misdescribes the value, and a reader could easily assume it is meant to be incremented. Nothing is broken. The problem is only clarity.

I'm renaming it to `level_number`, which mirrors the `level_number_string` it comes from, so the relationship is obvious. I considered a shorter name like `level`, but that could be confused with a level object such as the entries in `Configure.Levels`. Every use of the variable has to change together: the declaration, the `Configure.Levels` index, both crew-member uses, both item uses, and the currency-generator check. Since the variable is local to this method, nothing outside the file should depend on it. I should still search the method for any later use past the currency-generator check and rename it too, or the build will fail.

Behaviour must stay identical. Parsing, indexing, the `is_new_level` gating and the grind arithmetic are all untouched. No new tests are strictly needed. Any existing test that completes a level should still show the same grind total, the same newly unlocked crew and items, and the same timer creation for levels that have a currency generator. A compile plus those existing tests is enough to confirm the rename is complete.